Paginated text has three rendering bugs. In the reader, if the text's last page would fall in the first view of a spread, that spread never renders, because it keeps waiting for pages that will never exist. In Noble text, a spread can render while layout is still running, before its other columns' pages exist, and those columns then stay empty. A tab character that the font has no glyph for breaks layout. The wanted behaviour: every spread shows all the columns it has, and the last spread renders with empty trailing views. A glyphless tab moves the pen forward without drawing anything.

Right now ReaderText's render gate waits until the page count passes `_page + targets.Length - 1`. Noble's `MayRender` waits only for `page` itself. Each side is wrong in a different way. The reader can never render a final spread with fewer pages than views, so it retries every frame without end. Noble renders once the first column's page appears, and rendering happens only once per page change. So if the layout thread adds the second column's page a frame later, that column stays empty until the page changes again. The timeout warning in Noble also always reports 1 page, which hides the problem.

The fix needs one fact the renderers don't have today: whether layout has finished. I'll add an `IsFinished` field to the layout engine's create state. It gets set under the lock on `target.Pages` right after the loop that adds pages, so readers checking under the same lock see a consistent count. Both gates then use the same rule. While layout runs, they wait for every column's page. Once it has finished, they need only the first. Noble's warning should report `ActiveStyle.columnCount`. ReaderText's mesh building indexes `Pages[pageNumber]` directly, so it also has to treat a page number past the end as an empty page, with no text runs and no images. Noble's trailing columns already work with fewer panes. I wouldn't just drop the reader's requirement down to the first page, because that would bring Noble's partial-render bug over to the reader.

The tab problem is separate. In the line builder, a tab gets a lookup, but `localCharacterRects[key]` throws when the font has no glyph for it. Using `GetValueOrDefault` keeps the advance and passes a default rect, so the tab draws nothing.

For tests: the reader link test should use fewer lines, so the second spread shows "end" with an empty second view, and the link jump should land there. For Noble, the layout needs to be slow enough that frames run between pages. Probably a long text with very tall pages will do. The first spread must then have both panes, and the last spread only one. A tab test should check that the gap between the right edge of ':' and the left edge of 'A' equals two em of 0.05.